Writing a whole section through IniWriteAllSector does not reliably work: the Windows API needs the section entries terminated by an extra empty entry (a double null), but the passed string ends with just one null. The section should be written completely and correctly.

IniWriteAllSector hands IN_Value.ToString() straight to WritePrivateProfileSection. That API expects its string to be a list of "key=value" entries, each ended by '\0', with the whole list closed by an empty entry, i.e. a second '\0'. When .NET marshals a string it appends exactly one terminator. So if the caller's builder ends with the last entry's '\0', the marshaller's terminator supplies the second null and the native side sees the list closed. If the builder has no trailing '\0', the last entry is ended only by the marshaller's null, so the native side sees just one null after it and may read past the buffer or drop the final entry.

The minimal fix is to append "\0" inside the method, so the marshaller's own terminator completes the double null. I prefer this to asking every caller to remember an extra '\0', because callers probably build the builder by joining entries with '\0' and cannot see the marshalling detail. I also update the summary so the end-of-list rule is documented. One edge case remains. If a caller already appends two nulls, the extra one just adds an empty entry after the terminator, which the API should ignore. Callers of IniWriteAllSector still need a quick look for that. A test should write a section with several entries, then read back every key, including the last one.